The world-map scripts have picked up sloppy naming. It makes them harder to read and to search. BallonControl has a private helper spelled "SetPartticle", while the Avatar script next to it already spells the same idea SetParticle. Its coroutine parameters carry leading underscores and a misspelled "_easyType", and CalculateDuration keeps a throwaway local just to return zero. I want these names tidied and the dead local dropped. The tweening, sound, particle toggling and duration logic must behave exactly as before. This is a readability cleanup only.

In BallonControl, the particle helper that turns the level-button effect on and off is declared as SetPartticle. It is called when the balloon is positioned during setup, before a move starts in MoveTo, and in FinishMoveTo once the tween completes. The Avatar class spells its equivalent SetParticle. The double "t" is just a typo, and it makes searching for particle handling across the map scripts miss this one. MoveTo takes _targetPos, _durationTime and _easyType. The underscore prefix is normally a field convention, not a parameter one, and "easy" should be "ease", since the value is a HOTween EaseType. CalculateDuration declares float dur = 0 only to return it on the equal-position branch.

Since the helper is private, renaming it to SetParticle means updating its declaration and the three call sites in this class; nothing outside the class can call it. Renaming MoveTo's parameters to targetPos, durationTime and easeType is invisible to positional callers. I should still look for anyone using named arguments, though C# callers in this project probably use positional ones. CalculateDuration already names its first parameter targetPos, so renaming its second to durationTime is consistent with that. I'll return 0 directly instead of going through dur. The Vector2 comparison that ignores z stays as it is, so the equal-position case still returns zero and any other case returns the given duration. The other map scripts are getting the same underscore and spelling cleanup, so this keeps the style uniform.

There is no behavioural change to guard against beyond compile correctness. Any test worth pinning would check three things. CalculateDuration must return 0 when the target matches the current x/y and the passed duration otherwise. MoveTo must still tween the position to the target x/y while preserving the object's z. FinishMoveTo must still re-enable the particles and start the current level.